When a finger lifts and a new finger comes down on the very next frame, right after the frame that reported Ended, the input manager does not report the new touch as Began. Code waiting for Began therefore misses quick consecutive taps.

In the input manager, a touch gets TouchPhase.Began only when sPreviousIsTouch is false. The test sequence suggests the frame that reports Ended still counts as a touching frame. If so, a press on the following frame finds sPreviousIsTouch still true and is probably handled as a continuation of the finished touch, not as a new one. I want to start a new touch whenever the previous phase was Ended, even if the previous-touch flag is still set. That keeps the fix inside the Began decision. Clearing sPreviousIsTouch on the Ended frame would also work, but it could disturb other code that reads that flag, and that would need checking first.

The existing framework test should keep its current expectations up to the "none" frames. I'll add to it: release and idle, touch at 50, then release. Then I touch at 60 on the frame straight after "Ended 50" and expect "Began 60". The earlier release-and-touch also checks that an ordinary press after idle frames still reports Began.